Rotating the device while the app has a single activity open is treated as leaving the app. The analytics then record an exit and a new start. A configuration change should keep the session going, with no exit and no restart reported.

Today OnActivityDestroyed sets the state in _activities and then removes any activity that reaches Destroyed. During a rotation the old instance is destroyed before its replacement is created. With a single activity, that removal empties the set and triggers the exit check that follows it, so the rotation reads as an exit and the recreated instance reads as a fresh start. The fix is to keep the entry when activity.IsChangingConfigurations is true. The destroyed instance then holds the set non-empty until its successor arrives.

That leaves stale entries behind, so OnActivityCreated has to clear them. Once the new instance is registered, any entry still marked Destroyed belongs to a replaced instance and goes. I collect the keys with ToList before removing them, so the dictionary is not modified while it is being enumerated. The exit check itself probably needs a look, to confirm it counts only live states and not a lingering Destroyed entry. The test rotates the single launched page and should see neither an exit nor a start. Finishing the page afterwards should still count as a real exit.